The API call wrapper decides whether to hand back a reply or null (meaning "retry") based on whether the reply carries a non-null "result". That is wrong: some replies legitimately have no result, and they get retried as if they had failed. Only transient failures should trigger a retry.

Right now `wrap` waits for the reply, casts it to `BakedBase`, and reads `CoreJson` as a dictionary. It passes null to the responder whenever the tree is missing, has no "result" key, or has a null result. That treats every result-less reply as a failed call. A definite server error, or a call that simply returns nothing, then gets retried by the caller, probably again and again.

I'd rather key the decision off "result_code" and return null only for the transient codes: 1 (internal, retry), 3 (HTTP status) and 4 (network). Everything else, including a missing tree or a missing code, goes through as the reply. Since JSON numbers may arrive as long or double, I convert with `Convert.ToInt64` before comparing. The doc comment needs updating to match. Tests should pin down that codes 1, 3 and 4 give null, that a success or other error code with no result passes the reply through, and that a reply with no result_code is not retried. Callers that relied on a null result meaning retry still need a look.